Two heavily used UI helpers have names that say nothing about what they do. The depth-sorting helper, called after a widget's layout changes, is named `gko`. The confirm dialog uses one name, `dfl`, for two different jobs: opening the dialog, and attaching the callback to it.

Call sites such as the building upgrade confirmations read as `dfl(...).dfl(...)`, which is hard to follow and easy to misuse. I want both helpers to have descriptive names, with every caller across the UI code updated. Nothing the player sees should change.

Today the building dialog calls `DepthSorter.gko` in two places. One is after it resizes the bonus list. The other is after it changes a row's height and sprite, before the row is re-stacked. The same dialog opens confirmations with `ConfirmDialog2.dfl(title, body)`. That static call returns the dialog, and the code then calls `.dfl(callback)` on the returned instance to attach the button handler. This happens for the referral-code cap notice on a type-0 building at `RankingTierCount`. It also happens for the not-enough-item prompts in the execute and instant-upgrade paths, where the dialog is kept in `ExecuteConfirmContext.ConfirmDialog` or `UpgradeConfirmContext.ConfirmDialog` before the callback is attached. The names carry no meaning. Worse, one identifier covers both a static factory and an instance setter, so a reader cannot tell from the call which step is happening.

The behaviour is fine. The problem is the naming. I'll give `DepthSorter` a method named for what it does, updating widget depths under a game object. I'll split `ConfirmDialog2`'s two `dfl` methods into an opening call and a callback-setting call. With different names, the static/instance overload ambiguity goes away, and a chain reads as open-then-set.

I could add well-named wrappers that forward to the old methods. That leaves two names for each operation, and new code would keep picking the cryptic one. The callers are ordinary source code I control, so a straight rename with every call site updated is cleaner. I will not change signatures: the depth helper still takes a `GameObject`, the opener still takes a title and body, and the setter still accepts a `ConfirmDialog2.ButtonCallback`. Method groups, lambdas and anonymous delegates therefore keep converting exactly as they do now.

The call sites are spread across the project. The building entity's almighty-upgrade prompt uses a delegate that retries the upgrade after a shop purchase. The technology tree dialog uses both helpers. The confirm dialog is also used by the guild member kick and cancel-join confirmations, the building action control's upgrade and cancel prompts, and the cooldown panel's generate and sync confirmations, while the troop training dialog uses both helpers, the depth helper for its buttons and the confirm dialog for its termination prompts. There are probably more in files I haven't opened yet, so I'll search the whole project for every use of both old names. The compiler will flag any instance I miss, since the old names will no longer exist. I still need to check for anything that refers to these methods by string, such as message sending or reflection, because the compiler would not catch those.

Other unclear names nearby, like `MessageBox2.cfz` and `pir()` on the tech-tree node, are left alone. Folding them in would widen the change beyond these two helpers. Ordering also stays as it is. In the building dialog, the depth update still runs before `normalizeWidgetPosition()`. In each confirm path, the callback is still attached immediately after the dialog opens, so no click can arrive before the handler exists.

Since this is a pure rename, the main check is that the project builds with no remaining references to the old names. Beyond that, a quick exercise of the affected flows should confirm nothing shifted. Each confirmation should still appear with the right title and body, and its confirm button should still invoke the same handler. That covers the referral cap notice leading into `BuildingDialogReq_Clicked` or `OnNoticeClosed`, the item-shortage prompts, the guild kick, and the troop cancel. Widgets whose depths are updated after a resize should still layer correctly.